The invoice print classes in the nsStampe namespace still call the null-coalescing helper through the old bracketed name, ns.[object].nvl, when filling the header fields (marca, modello, targa, pagamento) and the article line fields (quantity, unit, code, article, line price). The helper class has been renamed to _object in the shared ns library, so this file no longer compiles against it. Update these call sites so the print classes build again and behave exactly as before. NULL fields must still become 0 or an empty string, and line totals must round the same way.

In this file every nullable column from the data row goes through ns.[object].nvl. In the header constructor that covers marcaC, modelloC, targaC and pagamento. In the article-line constructor, which runs after MyBase.New(dr), it covers quantita__A, um__A, codice__A and articolo__A, plus the three factors in the _prezzoRiga formula. The brackets were there because "object" is a VB keyword. The helper now lives under the plain name _object, so the old reference fails. The fix is to point each call at ns._object.nvl with the same arguments and the same defaults.

I am only renaming. I could add an Imports alias that maps the old name onto the new class so these lines stay as they are, but that would hide the rename and leave two spellings in the codebase, so I will write the new name directly. The defaults stay as they are: 0 for the numeric fields, "" for the text fields. The _prezzoRiga expression keeps its shape: quantity times unit price times (100 minus discount), divided by 100, then Math.Round to 2 decimals, and negated when tipoFattura is below 0. That includes the banker's-rounding difference from SQL ROUND that the comment describes. I will not change that behaviour here.

Other modules that still call ns.[object] probably need the same edit, and I should search the whole solution for them. Fields read straight from dr, such as note and nome, are not wrapped in nvl today. I leave them alone. A test should build an invoice whose left join returns no article rows and check that quantity and price come out as 0 and the text fields as "". It should also check a normal line, 3 × 12.50 at a 10 discount, and expect 33.75, and then expect the negated amount when tipoFattura is negative.